Several Unity scripts are full of redundant casts: `(AudioSource)` on the result of `AddAudio`, `(float)1`-style literals, and `(int)` around `PlayerPrefs.GetInt`. These casts add clutter and suggest conversions that never happen. I want them gone with no change in behaviour.

In Upgrade3's Awake, each of the five audio fields (AudioArmorUp, AudioPowerUp, AudioJetUp, AudioFPUp, AudioClick) is assigned `(AudioSource)AddAudio(...)`. No such cast appears in Invincible, where AddAudio is declared to return AudioSource and its result is assigned directly. For Upgrade3 I still need to confirm that its own AddAudio has the same return type before I drop the cast. If it returned Object or Component instead, removing the cast would break the build. The `1f` volume argument is already a float literal and stays as it is.

The same tidy-up runs through the other scripts. In Menu3 and Invincible, `(float)1` becomes `1f`. In Invincible, `(float)0` becomes `0f`, `(float)3` becomes `3f` and `(float)2` becomes `2f`, and the `(int)` around `PlayerPrefs.GetInt` goes because that call already returns an int. Each of these is equivalent at compile time, including `Fill != 1f`. No test needs to change. The check is that the project compiles and the sounds still play.